GetDecimalTransformsDirectionY, and several sibling PropertyTypeGetDecimal wrappers, use native method and field pointers that the class probably never declares, so the project doesn't build. Each class needs its pointers declared so these wrappers compile and can call into the runtime again.

The constructor in GetDecimalTransformsDirectionY passes NativeMethodInfoPtr__ctor_Public_Void_0 to IL2CPP.il2cpp_runtime_invoke, and the class likely also relies on NativeFieldInfoPtr_m_Direction and the Get and get_String method pointers. I don't think any of these are declared anywhere in the class, which would explain the unresolved-name errors. The siblings have the same gap: DirectionX and DirectionZ, ScaleX, PositionZ and other position-based classes, ScreenWidth and ScreenHeight, TimeDeltaTime, and the constant classes. The constant and screen classes also need the get_Create pointer.

The fix is to add internal static System.IntPtr fields to each class, named exactly as their users already reference them. I'll do this per class rather than in the shared base, because each class resolves its own pointers against its own class pointer. GetDecimalTransformsScaleX shows this, assigning them through IL2CPP.GetIl2CppMethodByToken. DirectionY is a partial class, so I still need to check that no other part already declares these names, or the build will report duplicates. A test should confirm the project builds and that constructing DirectionY reaches the native constructor without raising an exception.